The main window only offers a Communication menu. Saved settings cannot be opened again, there is no way to save, print or exit from a menu, and no version information is shown. Values in the item grid cannot be edited from the grid itself. Closing the window does not shut down the background reading or the sub display cleanly.

Add a File menu with Open..., Save..., Print and Exit, and a Help menu with Version.... Double-clicking a value cell should edit that setting. A file saved from the program must open again with the same values. Closing the window should end communication properly.

Right now the form's menu strip holds only mnuCommunication, with Online/Offline and Search port. The grid dgvItems has full-row selection but no cell double-click handler, and the form wires Load but not FormClosing. The task manager already has the pieces I need: DatFileSaveProc writes a settings file, Printset prints, SettingProc and SettingProcAddressValue open the editors, and ThreadReadEnd and Monitor_end stop communication. Nothing in the UI reaches most of them, and no routine reads a saved file back, so saving is a one-way trip.

In the designer I add a File menu placed before Communication and a Help menu placed after it, so the order matches the usual Windows layout. The handlers live in the code-behind. Open and Save each use a dialog inside a using block, with one shared filter for the CSV settings files and an all-files fallback. Print calls _task.Printset(this). Exit just calls Close(), so the menu and the window's close button go through the same path.

That shared path is why I put the shutdown in FormClosing and not in the Exit handler. FormClosing returns early when _task is null or _task.ForceEnd is set, because in those cases there is nothing to stop or the end is already being handled elsewhere. Otherwise it calls ThreadReadEnd, sets EndFlag on _formTRS and closes it if that form exists, and then calls Monitor_end. Setting EndFlag first probably lets the sub form tell a real close from a user close. I still need to confirm that in its own closing handler.

The double-click handler ignores header rows (RowIndex < 0) and any column other than colValue. It asks the task for the command number of the cell. Numbers 65 through 80 are address items shown as hex, so they go to SettingProcAddressValue. Everything else goes to SettingProc with the current ConnectNo. The Version item reads DataRD at key 160 and formats it as four hex digits. It also passes the assembly version and whether RDFStat is _LULFile to an About form.

The new load routine has to mirror DatFileSaveProc's format. The first line is the version, and each following line is key, name, value. I skip line 0. I parse the key as UInt16, which accepts the zero-padded form like "0066". I take the value from the last field, which tolerates stray commas in the name. Keys 65–80 are parsed from hex into short. Everything else is parsed as Int16. After filling DataRead I copy the values into DataRD over the _AllRD item list, set RDFStat to _ReadFile, and request a sub-display update. A malformed file, a missing file or a bad number lands in the catch block and shows msg056 with msg000 as the caption, matching how the neighbouring routines report errors. I read the file as UTF-8, and I need to check that the save side writes the same encoding.

A test should pin the round trip. Build a task, set a date item to 15 and address item 66 to 0xBEEF, and save. Check that the file contains "0066,Address 2,BEEF". Then load it into a fresh task and assert that RDFStat is _ReadFile, that both DataRead and DataRD hold 15, that the address text reads "BEEF", and that an item the test never touched still has its default. That last check shows the copy runs over the whole list without wiping other values.